Tearing down a simulation scene and then rebuilding it or changing highlights causes problems. A coroutine counter stays stale after coroutines are stopped, and the highlight reset fails with errors on highlighted objects that have since been destroyed. Teardown and re-highlighting should work cleanly after a scene is destroyed.

DestroyScene calls StopAllCoroutines and then destroys Background and the pooled children. The coroutineCount field is probably incremented when a coroutine starts and decremented when it finishes. A stopped coroutine never runs its decrement, so the count stays nonzero after teardown. Any logic that waits for it to reach zero, such as load-complete checks, would probably hang on the next scene. Resetting it to 0 right after StopAllCoroutines keeps the counter in line with reality. I should check every place that reads coroutineCount to confirm zero is the right baseline.

In the highlight loop, highlightedObjs can still hold references to objects destroyed during teardown. Unity's overloaded null makes those compare equal to null, and GetMaterialToHighlight would then throw. Skipping null entries avoids that. Clearing the list in DestroyScene would also work, but the guard still covers objects destroyed in other ways. A test should destroy the scene mid-load, rebuild it, and confirm loading completes. It should also destroy a highlighted object and confirm the dimming pass runs without exceptions.